The view models no longer build, because the named arguments they pass do not match the parameter names that the dialogs, interactors and row records now declare. This covers the region selection calls and the overlapping active pass check. Calls need to line up with the current signatures so the client compiles and behaves as before.

In this view model, ChooseRegion calls Dialogs.ShowRegionSelection with a named argument IsCancellable: true. The overlapping-pass check calls _getActivePassWithOverlappingDatesInteractor.Run with startDate and endDate. Other view models in the same namespace are being moved to canCancel for the region dialog, and the row records now use names like StartDate, so these callees were probably renamed, and they are what the new names have to match. Because C# binds named arguments by name, the old names break the build. The fix is to rename the arguments to canCancel, rowStartDate and rowEndDate, which should leave behaviour unchanged. I keep the named-argument style rather than switching to positional arguments. With names, passing a start date where an end date belongs stays visible at the call site instead of a silent bug.

Everything around the calls stays put. A cancelled dialog still returns null, and null still keeps the current region. The overlapping pass still feeds the yes/no question. I should search for other callers of ShowRegionSelection and the interactor's Run. One of them previously passed allowAll, which is now canCancel, so I should confirm that the dialog's cancel semantics match what those screens expect. A test should check two things. Cancelling the region dialog leaves SelectedRegion unchanged. The interactor receives the row's StartDate and EndDate in the right order.